Tests that need an enemy ship without weapons currently have to hand-build their own prefab: body, layer, the six obstacle probes, health, AI and movement. That duplicates what the shared enemy rig already builds and can quietly drift from it. The shared helper should be able to produce an unarmed enemy ship directly, identical to an armed one in everything else. Existing callers should keep getting armed ships without changing anything.

EnemyRig.Ship builds the standard enemy prefab. It creates the "Enemy" object on layer 13 and adds ActionController with three waypoints and a 2-second overshoot limit. It then always adds an EnemyWeaponController, with shot speed 400, plasma and gun clips, and LeftGun/RightGun child transforms. After that it adds EnemyScoutController with the engine sound and, optionally, the HUD markers. Because the weapon controller is unconditional, EnemyTests keeps its own UnarmedScoutPrefab that rebuilds most of this by hand. That copy already differs from the rig: it never sets PlayerOverShootTimerLimit. This is exactly the drift I want to get rid of.

My plan is to give Ship an optional parameter armed that defaults to true. When armed is false, the whole weapon block is skipped, including the gun child transforms, since nothing else would use them. The default keeps every existing caller unchanged. A separate UnarmedShip helper would just duplicate the body, so I'd rather not add one. Removing the weapon component after it is built would leave stray children and is clumsier. I still need to check that nothing in the scout controller, the AI or the health code fetches EnemyWeaponController and assumes it is there. The hand-built prefab suggests the scout already tolerates its absence, but the marker path hasn't been exercised without weapons.

In EnemyTests, UnarmedScoutPrefab goes away. J21_UnarmedScout_TurnsTowardItsDestination calls Ship("UnarmedScout", Scout, false, armed: false) instead. That test should still show the scout turning toward its destination with no exceptions logged, which pins down that the unarmed rig behaves.